Exported skin archives sometimes store each file under its full absolute path instead of a name relative to the skin folder, and champion icons can fail to load. This happens when the configured paths are relative or use forward slashes. Exports and icons should work whatever path form is configured.

Exporting adds each file with `file.FullName.Replace(skinPath, "")`. `FullName` is always an absolute, normalised path. `skinPath` is built from configured strings, and the ini may give those with "/" separators or relative to the current directory. When the two forms differ, Replace matches nothing and the entry name stays absolute. The icon loader does something similar: it passes the concatenated `icoPath` straight to `new Bitmap`, so an odd mix of separators or a relative path reaches the image loader unresolved. I plan to run both strings through `Path.GetFullPath` so they match the normalised form `FullName` uses. Any trailing separator on `skinPath` should survive that call. The comment still holds that case must match, and I am not changing that.

The same pattern of stripping a base path from `FullName` shows up elsewhere: the preview's `Skin_PreviewD3DPath`, the temp export `ApplicationPath + qualeTixTemp`, and `Program.LoLPath + GamePath`. Those need the same fix, and so do the other `Bitmap` loads. A test should set up a workspace whose root uses forward slashes, export a skin, and check that the zip entries are relative names. It should also check that an icon under `LoLPath` loads.